When a concrete T-section bar is imported from SMX into Robot, its flange width and web width come out swapped. The full section width `b` should become Robot's flange width. The web width, `b` minus `l1` and `l2`, should become Robot's web width, so imported T-beams keep their real geometry.

In the import converter, the concrete T-section branch sets `I_BSCDV_B` to `Dimensions.b` and `I_BSCDV_BF` to `b - l1 - l2`. In SMX, `b` is the overall width, which is the flange. `l1` and `l2` are probably the overhangs on each side, so `b - l1 - l2` is the web. In Robot, `I_BSCDV_BF` is the flange width and `I_BSCDV_B` the web width. The two values are going into the wrong slots. The smallest correct fix is to swap which key each expression is written to. The height `H` and the flange thickness `HF = h - h1` stay as they are.

For the test, I take the sample project's bar 2 after export and force its section to a concrete `TSection`. I give it distinct dimensions (b 0.8, l1 and l2 0.25 each) so the two widths cannot be confused. After import, I read BF and B back from the bar's section label and round them to absorb floating error. The test expects 0.8 and 0.3.